Printing or exporting a grid table that has columns but no rows fails, because the code looks at the first data cell to decide whether the first column holds check-box images. An empty table should still produce its header row (and an empty body) without crashing.

Both the body-building code and the header-building code decide whether the first column is a check-box/image column by reading `_dgvTable[0, 0]` and comparing its type to `DataGridViewImageCell`. That indexer needs row 0 to exist. So a grid with zero rows throws before anything is written, even though the body loop over `RowCount` would simply run zero times. The column type is really a property of the column, not of any one row. I'll ask the column instead: `Columns[0].CellType` in the body code and `Columns[0].CellTemplate` in the header code. Neither depends on rows, and the rest of the logic stays the same.

Edge cases: the header path is guarded by `iMaxColums >= 1`, but the body path only checks `_dgvTable != null`. A grid with no columns would still throw there, so that needs a look. If a column has a null `CellTemplate`, `CellType` just compares unequal, but `dgvCell.GetType()` in the header code would throw. Tests should export an empty image-column grid and an empty text-column grid.